The WPF views no longer compile. The bare name `ColumnDefinition` now resolves ambiguously, or to the wrong type, in files that build grid columns in code. The project should build again, with grid layouts and the hidden-until-opened column chooser behaving exactly as before.

In `ReportOptionsView` the splitter and column-chooser fields are declared with the unqualified `ColumnDefinition`, and the body grid adds a plain `new ColumnDefinition()`. Probably another type with that simple name has become visible through the file's namespace or usings. That would make the compiler either flag the name as ambiguous or bind it to a type that is not a WPF column. The same pattern appears in the party and product detail panels, in the transaction list windows and in the new purchase indent dialog, so all of them need the same treatment.

I could rename the clashing type or add a using alias. Spelling out `System.Windows.Controls.ColumnDefinition` at each use is explicit, needs no per-file alias, and leaves the other type alone. Nothing about widths changes: both columns still start at zero width. A test only needs to confirm the build succeeds and that `body` still gets three columns, with the chooser column hidden until the Columns button opens it.